Unit and rig weapon stats are stored as delimited text and turned into floats when the rig initialises. On machines whose system locale uses a comma as the decimal separator (German, French and many others), a value like "1.5" is read wrongly or throws, so damage, reload times and area of effect come out wrong or the rig fails to set up. The same data has to give the same numbers on every player's machine, whatever the OS language. Parsing of these stats should not depend on the current culture.

In the dozer rig's initialisation, the melee and range attack strings are split twice. First the top-level parameter string is split into per-attack entries, and then each entry is split with splitter2 into its fields. Each field then goes through float.Parse with no format provider. For melee slots 1 to 4 that gives a damage amount and a reload time. For range slots 1 and 2 it gives damage, area of effect and reload time. Each reload value is also copied into its Base field, such as meleeAttackReloadTime1Base, so the rate-of-fire effect can be removed exactly later.

The single-argument float.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, a period in the data is not read as a decimal point. Depending on the culture's grouping rules, "0.5" can then become a much larger number or throw a FormatException. Either way the stats are wrong, and because the Base copies are taken from the parsed values, the error also carries into the rate-of-fire restore. The data format is fixed and presumably written with periods, so the parse has to be tied to that format and not to the player's machine.

I'll pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add using System.Globalization at the top. Another option is to set the thread's CurrentCulture to invariant once at startup. That is a global side effect, though, and it would change how numbers are shown in any UI formatting as well. Stating the culture at each parse site is explicit and local. float.TryParse would hide bad data behind silent zeros, and I don't want that. The existing behaviour, where a malformed value throws and stops initialisation, stays the same. Only the separator interpretation changes.

On edge cases: the invariant culture accepts a leading sign, a period as the decimal point and exponent notation under the default float styles. An entry that uses a comma as its decimal point would now be misread or rejected. Commas are probably already the field or list delimiters in these strings, so the data can't contain comma decimals anyway. Whitespace around values is still tolerated as before. Index access into the split arrays is unchanged, so a missing field still throws IndexOutOfRangeException just as it does today.

This isn't limited to the dozer. The same pattern sits in RigRei2D (attack stats and the ghost field time), RigKnuckles2D (attack stats and the field effect factors), CreepAI2DSubboss01 and probably other rigs and creeps. All of them need the same treatment, or players will still hit the problem depending on which unit spawns. Any remaining float.Parse, int.Parse or ToString calls that read or write these setting strings still need a look. Number formatting that writes data back out should use the invariant culture too, so the format round-trips.

A test should set CultureInfo.CurrentCulture to something like de-DE, initialise a dozer rig from a parameter string containing values such as "12.5" and "0.75", and assert that the melee and range damage, area of effect and reload fields hold exactly those values. It should also check that each reload Base field equals its reload time. The same test under en-US should give identical results, and a non-numeric field should still throw FormatException.